The exchange-type activity page has no end-to-end test, so a regression in how it orders entries, labels counts, or handles a used-up exchange would go unnoticed. When a player taps exchange on an entry whose allowance is spent, the game should refuse locally with the "All exchanges used" tip and send nothing. Tapping an open entry should send one exchange request naming the activity and that entry. Open entries should be listed before used-up ones. A test is wanted that drives this through the real UI and socket, like the other activity tests.

The other activity tests in this class, such as DailyRechargeReachedIsClaimedWithItsOwnRequest, open a GameSession in the main city, push sync data through the fake socket, open the activity window with the BtnLoginReward button, and assert on labels and outgoing messages using helpers like Shown, Named and CloseActivities. Nothing yet exercises the exchange activity. Its interesting behaviour is a local guard: a used-up entry must not reach the server. It also sorts open entries ahead of used-up ones, and the button a player taps depends on that order.

I'll follow the existing pattern rather than call view methods directly. That way the test covers sync parsing, the view factory choice, list ordering and the click handler together. First I seed the bag with five of item 801001 and wait until GetItemCountByModelId reports it, so the open entry is affordable. Then I push a K_ACTIVITY_EXCHANGE_TYPE SOT_AddSingle for activity 1201 with two sub-items, 12011 at time 3 and 12012 at time 1. I wait until ActivityOpenItems has one entry before pressing the button. Making sure the factory hands back ActivityExchangeTypeItemView for EXCHANGE_TYPE pins the view wiring.

Ordering is the subtle part. The sync lists 12011 first, but the finish_counts labels should read "Exchanged 1/5" then "Exchanged 3/3". That shows 12012, the open one, sorted ahead. The limits of 5 and 3 come from the exchange config, probably, and not from the sync, so the expected strings rely on that data. I collect the active btn_duihuan buttons in display order. Index 1 is the used-up entry and index 0 is the open one.

The test should first click the used-up button. It then waits for MsgTips to show with LblContent reading "All exchanges used" and checks that zero ACTIVITY_SYN_COMMON messages went out. Only then does it click the open button, wait for exactly one request, and decode it as ActivityCommonReqMsg. The decoded request must have reqType Exchange, activityId "1201" and subItemId "12012". Clicking the refused entry first matters, because it proves the count stayed at zero before any legitimate send. The test finishes with CloseActivities so later tests start clean. No production code needs to change for this.